Selecting the location constant for a consumed app service should keep working once identifier selectors become typed by both the identifier and the document they point to. The selector for the "Constant" location should pick and store a constant reference exactly as it does today.

Today the Constant branch calls configuration.AddIdentifierSelector(consumedAppService, "Constant", …) and leaves the type arguments to the compiler. The lambda passes the constant to CommonSelectors.SelectDocument with the proposed name consumedAppService.Name + "Location", the InitConstant seeding and ModuleCategory.ExecutionEnvironment. Get and Set then read and write LocationConstantId. The selector helper probably now needs both the identifier type and the document type. C# cannot infer those from an untyped lambda parameter, so this call would probably stop resolving.

I'll state them outright as ConstantIdentifier and Constant. A cast on the lambda or a constant-specific overload would also work, but explicit type arguments are the smallest fix. They also match the other call sites: import and export mappings, entities and microflows each get their own pair. Nothing else here changes; the Get/Set chain must still agree with LocationConstantId being a ConstantIdentifier. A build should pin this down, along with a check that choosing or creating a constant still fills LocationConstantId with the proposed "Location" name.